The ticket-tracking screen decides whether to retry a destination lookup, and whether to accept its coordinates, by comparing Google geocoding statuses against shared StatusCode constants. We want these checks to compare against Google's own status text ("ZERO_RESULTS", "OK") instead. The retry and the choice of Destination should behave as the comments describe, and the screen should no longer depend on that shared class.

Right now the first lookup uses a "pelvetec+transport+" prefix. If that reply is non-null and its status equals StatusCode.GoogleMApBadResult, the code rebuilds Link from RemoveWhitespace1 of the first detail's Destination plus "+nigeria" and calls SetGoogleApi again. After that, a non-null reply is accepted when its status is not that constant and results is non-empty. The first result's lat/lng becomes Destination, and SetTracking1 runs. The comments already say the condition means ZERO_RESULTS, but the constant's name is unclear. Using the literal "ZERO_RESULTS" makes the intent readable where it is used. I'm choosing literals over another shared constant or an enum because the other call sites probably take the same approach: the Validation.Droid route helper, the distance-matrix "OK" checks, and the trip-summary distance rows. Any StatusCode references still left in the project need a look before that class can change.

Edge cases stay as they are. Equals is an exact, case-sensitive match on the uppercase strings Google returns. A null status would still throw. A status such as an error code with a non-empty results list would still be accepted. One test should check that "ZERO_RESULTS" triggers exactly one retry without the prefix. Another should check that an "OK" reply with results sets Destination, and that null or empty results leave it unset.